When an upload transfer in the option board device services throws partway through, for example because a parameter address is out of range, the parameters manager is left broken. It stays with updates inhibited and consistency disabled, so later edits and consistency checks silently stop working until the tool is restarted. The same kind of exception in the sibling services can also leave a board connection open. After a failed transfer, whether it returns false or throws, the parameters manager should be restored and connections released, and the exception should still reach the caller.

Right now this service calls DisableConsistency on oParametersManager, and probably sets InhibateUpdate beforehand as well. It then sets UseFdtProgressIndicator and calls myConnect.LaunchTransfer(UPLOAD_GROUP_ID, true). If the result is false, it looks up the refresh-state attribute. When the connection is lost and no refresh is in progress, it shows the transfer interruption danger screen. Only after all that does it call EnableConsistency and set InhibateUpdate back to false. The comment there says so plainly: if LaunchTransfer throws, the restore never runs. So any exception from the transfer, or from the dialog path, leaves the manager suspended.

My plan is to wrap the progress-indicator setup, the transfer and the failure handling in a try, and move the restore into a finally with the same null check and the same order: EnableConsistency first, then InhibateUpdate = false. That keeps the existing ordering that the comment documents. I have to declare res as false before the try, because later code probably reads it. I considered catching the exception and returning false. I rejected that, because it would hide the cause from callers and change how they see failures. With a finally, the exception still propagates and only the cleanup is guaranteed. I'll keep the danger-screen logic inside the try unchanged, so a thrown exception shows no dialog, just as it does today.

The same problem exists in the other places, and they need the same treatment. A near-identical upload service needs the same try/finally. The multi-model LaunchTransfer must store the shared connection id or disconnect in a finally, so a throwing group transfer doesn't leak the link. The single-parameter download must call Disconnect in a finally around DownloadOneParameter. I'll also fix the comments that currently say the restore is skipped on a throw.

The tests should use a bench whose parameter address is out of range, so the transfer throws. For each service, they should assert that the exception still surfaces, and that no open connections remain. Where a service touches the parameters manager, they should also check that InhibateUpdate is false and ConsistencyEnabled is true afterwards.